Two bugs in the OCPP central need fixing, and tests should pin both down.

First, when a charger answers a SetChargingProfile with "NotSupported", the new current limit is still treated as confirmed. It is shown and saved as if the station had taken it. Only a limit the charger actually accepts should update the entity and be persisted.

Second, if the listening port is busy, the retry of the link still marks the central as linked. The central should report it is not linked, and the next apply should try again.

Today the outcome handler counts "NotSupported" among the confirmed statuses, next to Accepted, Success, an empty status and RebootRequired. So a SetChargingProfile the station rejects still calls `ank` on the charger, and the limit attribute and saved user state move to the rejected value. I drop "NotSupported" from that set. While here, I also send the station-wide max profile to connector 0 instead of the charger's own connector, since a ChargePointMaxProfile only applies to the station as a whole. When a waiting Call times out and is abandoned, I also remove it from `_pending` so it doesn't linger.

On the platform side, `linkAgain` repeats `central.Link` and then calls `linkDone` without looking at the result. Instead, I call `linkDone` only when `Link` returns true. Otherwise I clear `isLinked`, so a later apply can attempt the link fresh. I prefer this over retrying in a loop, because the user's apply stays the trigger.

For tests, the test charger needs a way to answer specific actions with a chosen status, held in a per-action map in `TestCharger`. The limit test first answers SetChargingProfile with NotSupported for 20 A and checks the attribute stays at 32. It then clears the override, sets 16 A, and waits for a call with connectorId 0 and limit 16. Finally it checks the value survives a restart.

The link test holds the port with a `TcpListener` and applies. It waits past the 5 s retry and asserts that Linked is false. It then frees the port, applies again, and expects listening and Linked true.